When the Kerfiskennitolur form starts up, the NAARR array has 32 slots that are all Nothing. Code that reads, concatenates or measures those entries before they are assigned can hit null references or blank gaps. Every slot should hold a single space from the start, so every later use sees a real string.

In the constructor section, NAARR is created as a String array with upper bound 31, so 32 elements, all Nothing. The neighbouring fields are handled differently. xATKERFI, xATNAFN and the others are filled with Space(n), so they always hold real padded strings. NAARR is the odd one out. Any later Mid assignment, .Length call or string method on an element that nothing has written yet would fail or act differently from an empty string. I have not checked every place NAARR is read, so that still needs a look.

To match the padding style, I want each element to be a one-character space. Enumerable.Repeat(" ", 32).ToArray() keeps the count at 32, the same as the old bound of 31. It also avoids writing a separate loop. This relies on System.Linq being imported or referenced, which I should confirm. A test should check that the length is 32 and that every entry is " " right after construction.